The GameManager code is hard to read because of local names that don't say what they hold. The dust storm rotation is called "qua". The empty camera target in the build view is called "startChunk". The landing ship screen is called "build". The copied chunk is called "originalChunk" even though it is the copy. Several locals exist only to be used once on the next line. Please tidy these so each name matches what it refers to and the single-use temporaries are gone. Gameplay, scene setup and save behaviour must not change. This is a readability cleanup that should make later work on this class less error-prone.

GameManager has a few places where the local names mislead. The worst is in the build setup path. A new GameObject named "cameraPoint" is created there, and it is what the Minimap, CameraFollow and BlueprintMovePanel.cameraPoint all receive. Yet the variable holding it is called startChunk, as if it were a map chunk. Anyone reading it once will assume a chunk is being created at the origin. I'll name the variable cameraPoint so it matches both the GameObject's name and the field it is assigned to.

SaveEnteringChunk has the reverse problem. It builds a fresh Chunk, has the selected chunk's MakeCopy fill it, then reads the fields back into enteringChunk. The fresh object is called originalChunk, but the original is mapManager.selectedChunk and this one is the copy. I'll rename it chunkCopy. The field transfers stay as they are, and so does the bugsSwarm check that only overwrites attackDirection when a swarm exists.

The dust storm rotation appears three times: in the WorkScene and MapScene branches of startup, and again in the landing-zone setup. Each time it uses a local "qua" set to euler angles of a random X between 0 and 360 with -90, -90. Renaming all three to stormRotation makes the purpose obvious. I'm only renaming, not pulling the three copies into a helper. A helper would be the natural next step, but it would mean a new method, and I want this to stay a rename-and-inline pass with no structural change. The LandShipScreen instance is held in a variable called build, the same name the build path uses for its own screen. Calling it landShipScreen removes that overlap.

Then there are single-use locals. The DroneControl used only to call InitialiseWeapons becomes one chained call. So do the MainMenuManager lookups in the two main-menu entry points that call OpenLoading before invoking a scene load. The DateTime variable c can go, with InitState reading DateTime.Now.Millisecond directly. The stored Scene in GoToMainMenu can go too, since its else-if branch already calls SceneManager.GetActiveScene() inline. The same seed source is used, GetActiveScene is still called on every branch, and each Find still happens once, so inlining does not change how often things are looked up. If any of these finds returns null, the failure still lands on the same statement, just without a named intermediate.

Nothing outside these method bodies refers to the renamed locals, since they are scoped to their methods. No public field, Invoke string or Resources path changes. The "cameraPoint" GameObject name must stay exact because the player-follow path later looks up GameObject.Find("cameraPoint"). The "LandShipScreen" name assigned after instantiation also stays. The same kind of cleanup is going into SaveSystem, HiveOnMap and MapManager. In HiveOnMap, creatureCount becomes threatLevel, because the value is a threat level passed to BugsSwarm.Initialize and not a creature count. I'll keep GameManager consistent with those.

No behavioural test should change. A sensible check is that starting a new game, continuing a game, entering a chunk with bugsThreatLevel above zero, entering build mode and returning to the main menu all behave as before. In particular, the camera should follow the origin point in build mode and BlueprintMovePanel should move that same point. The entering chunk should keep every copied field and the attack direction from a chunk that has a swarm.